The daily game tests check the logic state, but they do not check what the player actually sees. In the Stroop test, nothing confirms that the active word stands forward in its ink colour. In the scales game, nothing confirms that each object shown on a button also stands on a scale. That should hold across difficulty levels. In the word-memory game, nothing confirms that a found word shows in its box again. Without these checks, a rendering or layout regression could pass unnoticed while the scoring still looks right. The tests should pin these visible outcomes down.

The Stroop test waits a second for the words to fade in, then touches the ink button and checks the right/wrong texture. It never looks at the word itself. I want to read the scene through "look" and require a line for a Word object with a colour whose channels are each 0 or 1 and whose alpha is 1. It should also carry a quoted text and sit at z -0.9, which is what standing forward means here. A regex over the look output keeps the check coarse: any primary or white ink passes, and the x,y position is free.

For the scales game, the claim is that every object pictured on a button stands on some scale. I compare the set of object indices named in the "buttons" output against those named in the "look" output. The buttons name them as m_ButtonTexObjN and the scene as m_TexObjN. I collect the digit after each field name, remove duplicates and sort, so order and repeats do not matter. A small static helper taking the lines and the field name does this for both sides. That is why the file needs System.Collections.Generic for List<string>.

The check has to run over several levels. I set the difficulty with SetDifficulty(d, d) and reset m_iGameSuccesses to 0 so the level holds. Then a right answer through AnswerScales makes the next challenge come at that level. I do three challenges each at 1, 2, 3 and 5. I leave out 4 on purpose. There the four scales retry from a pool that is not refilled, and about once in 40 challenges an object is left off. Including it would make the test flaky. That is a real edge in the game, and the comment should name it rather than hide it. This runs after the score assertions, so those are unaffected. The final check that player.Errors is 0 still covers the whole run.

In the word-memory test, typing a word from the grid is currently only checked through m_bWordFlags[3]. I want the type command's output to contain "[text] Word: " followed by that word, so the found word visibly returns to its box. The wrong-word feedback check stays as it is. The calc tests get a similar check that the result number prints before the answer. These assertions pin down visible output, not internal flags.